In the export form, clicking the two action buttons does nothing. The first button should save the list text and export the item matrix. The second should reload and re-check the item list. Users can't export or refresh from this form until both buttons respond to clicks.

ExportListToFile and ReloadItems in ExportForm have the standard event-handler signature, taking a sender and EventArgs. Neither carries a Handles clause, though. Unless something in the designer partial or elsewhere calls AddHandler for them, which I still need to check, nothing connects them to ActionButton1 and ActionButton2, so clicks are ignored. Several other forms show the same gap: ChartForm, MainForm6 through MainForm9, VariableManagerForm and others all have click or tick handlers without a Handles clause. I'm fixing those in the same pass.

I'll add Handles ActionButton1.Click and Handles ActionButton2.Click. I prefer this to wiring the events in the constructor or InitializeComponent because it keeps each binding beside its method, matching the existing openFileDialog1_FileOk style. It also requires both buttons to be declared WithEvents in the designer, so I need to confirm that. I must also confirm there is no existing AddHandler, because that combined with Handles would fire each handler twice. A test should show that each button click runs its method exactly once. For example, with dst at 1 or 4, the export click should show the message once.